The declaration form has several problems. If the template query does not return exactly one row, opening the form fails with an unhelpful index error instead of a clear message. When rounding is off, the XML export button becomes enabled again once ID verification finishes. A column total is added onto whatever value it already held, so the total comes out wrong. Errors in the background XML-load and verification threads are thrown where nothing catches them, which can crash the add-on. I want these handled properly so users get correct totals and readable errors.

In CALLAZA_m_LoadForm the code reads callaza_i_dtSablonaKH.Rows[0] directly. The existing comment says this throws when the template query did not return exactly one row, and that the constructor loads sections only in that case. So callaza_i_dtSekcie being null is already a reliable sign that the template is missing or ambiguous. I will check for that before touching Rows[0]. I will set callaza_l_bInit to false, show a message box that names the method and reports the row count of U_CALLAZA_SAB, and return. The form is probably closed because of the false init flag. I still need to confirm how callaza_l_bInit is used after this point, so that returning early does not leave a half-loaded form open. Reporting the actual row count helps tell "no template" apart from "duplicate templates".

The export button problem comes from two places that disagree. At load time, CALLAZA_BXML is disabled when callaza_i_bZaokruhlovanie is false. But the finally block of CALLAZA_m_ThreadOverenieICDPH enables CALLAZA_BXML unconditionally. The old comment even says so openly. Instead of adding a second rounding check somewhere else, I will make the thread set Enabled to callaza_i_bZaokruhlovanie. That way both places follow the same rule. I will update the comment near the load-time code to say the button stays disabled after the thread finishes too. CALLAZA_BOIC and CALLAZA_BNXML are not tied to rounding, so they stay unconditionally enabled.

The wrong total is in the branch that loops over every row of callaza_l_sboDataTable for callaza_l_sItem. The loop accumulates into callaza_l_dELValue, but nothing resets that variable first. Its comment says rows are "added to the starting value", and that starting value is whatever the variable held from an earlier item or branch. The intent is clearly a plain column sum, so I will set callaza_l_dELValue to 0 right before the loop. I still need to look at the branch above and confirm it does not rely on a carried-over value. From the structure it looks like a separate way of computing the same variable, so resetting only in the summing branch should be correct.

For the two worker methods, CALLAZA_m_ThreadLoadFromXML and CALLAZA_m_ThreadOverenieICDPH, the catch blocks rethrow as a new Exception. On a background thread nothing catches that, and an unhandled thread exception probably brings down the process. I will show the same text through CALLAZA_p_SboApplication.MessageBox, matching the style already used elsewhere with CALLAZA_p_MessageCancel. The finally blocks stay as they are, so the thread flags, button states, status bar reset and delegate removal still run. One open question is whether MessageBox may be called from a non-UI thread in this SDK. The finally block already touches UI items from the same thread, so this should be acceptable.

I considered moving thread errors into a shared field that the UI thread would poll. That would need new plumbing, while the existing code already manipulates UI from these threads, so a direct message box is the smaller and more consistent choice.

Tests should cover several cases. Zero template rows and two template rows should each give the message and no exception. The column total should be correct when the variable was non-zero before the loop. With rounding off, CALLAZA_BXML must stay disabled after verification finishes. With rounding on, it must be re-enabled. A forced exception inside each thread should show a message box, leave the application running, and still reset the thread flags and buttons.